When a status field in an OBRIFEN answer message (CommunicatieStatus, StatusTekst, UitgebreideStatus or Transactiestatus) is null, the XML serializer writes only a closing tag such as "</StatusTekst>". The output is then malformed and cannot be parsed. A missing value should instead produce a well-formed empty element, so receivers can read the message.

In Okf_StoreProtocolUitslagenBestaandContact_Antwoord, the inner-text builder appends each status field as an opening tag, the value and a closing tag when the field is set. When the field is null, the else branch appends only the closing tag. That stray end tag makes the whole fragment invalid XML. The obvious fix is to write the self-closing form, "<CommunicatieStatus/>", in each else branch. Omitting the element entirely is another option, but it would change the message shape that readers may expect, so I keep the element and only make it empty. The comment that documents the old behaviour has to be updated too. The same pattern recurs in the sibling answer classes, including the ones that also append Agenda or Instellingen, so they all need the same edit. I am also dropping an unused Cydetec using directive here.

Values are still appended without XML escaping. That is a separate problem, and I am not touching it now. A test should build this answer with each status field null, one at a time and all at once. It should check that the result, wrapped in a root element, loads in XmlDocument and contains empty elements with those names. A further case with the fields set should confirm that the populated output is unchanged.